Across the Runeforged code, local variables have terse or misleading names, such as `s`, `l`, `goldBlood`, and `config` for an `ArsenalItem` in the tooltip hook. This makes the code harder to read and maintain. The wanted outcome is descriptive names that say what each value is, with behaviour left unchanged.

In the tooltip postfix, the value pulled out of `RuneforgedPlugin.BySharedData` is named `config`, but it is an `ArsenalItem` and not a configuration object. Anyone reading the call to `DescribeEffects(IsPortuguese())` could think it reads settings. I am renaming it to `arsenalItem` so it matches its type. The same kind of cleanup applies elsewhere in the mod: `s` becomes `shared`, `l` becomes `leftItem` or `lines`, and `goldBlood` becomes `slayerBlood`, which matches the "THSwordSlayerBlood" prefab it comes from. The constant `ExecuteThreshold` becomes `DefaultExecutionThreshold`, because it is only the starting value that BindSettings overwrites.

These are purely renames, so logic is untouched. The guard still returns early for appending calls, a null `m_shared`, unknown items, and a null `DescribeEffects`. Text is still appended only when it is non-empty. I still need to check that nothing else refers to the renamed constant under its old name. A test only needs to confirm that the build succeeds and that tooltips and effects behave as before.